Dragging on the photo overlay has two problems. First, after a drag starts, the move callbacks run on a timer thread instead of the UI thread. So annotations are updated and the view is refreshed off the thread that owns the controls. Second, a click is counted once for every earlier press of the same button, so the nth click fires n times. We want drag moves followed on the thread that pressed the button, and each press-and-release counted as exactly one click. The tests should pin down both.

Today MouseDragController.Adapter builds MouseClick by pairing each MouseDown with MouseUp through SelectMany, and then keeps pairs whose buttons match. The inner MouseUp subscription never completes. So every down stays subscribed for good, and the third left release fires three clicks. The existing comment even says so. In DragStarted, mouseMove is throttled by 1 ms. Throttle emits on a timer thread, so the drag callbacks, and whatever refresh they trigger, run there rather than on the UI thread that pressed the button.

For clicks, the fix is to end the inner sequence. Each down subscribes to MouseUp filtered to its own button and takes one. That down then yields exactly one click, on the next matching release. The outer Where on matching buttons becomes redundant but is harmless. I would rather end the inner subscription than switch to something like Switch. Switch would drop a left press if a right press came in between, and filtering per down keeps the buttons independent.

For the drag, I add ObserveOn with SynchronizationContext.Current right after Throttle, so the collapsed moves are posted back to the thread that started the drag. DragStarted runs from the down handler, so that should be the UI thread with a WinForms context installed. Whether Current can ever be null there still needs a look, because ObserveOn will probably not accept a null context. Putting it before TakeUntil keeps the ending on mouseUp as it is. The alternative is to marshal inside each callback with a control's Invoke, but the controller has no control of its own to invoke on, and capturing the context at drag start is simpler.

This breaks the tests' assumptions. Moves now arrive as posted messages, so Drag and the frame-follow test can no longer simply block. RunningProgram.WaitFor or moved.Wait would sit on the very thread that must handle the posts. I add a small helper that pumps with Application.DoEvents inside the wait condition, and use it in both places.

There is a further Mono wrinkle in OnUiThread. Mono's WinForms posts every thread's synchronization-context work through one static control, invoke_control, created on whichever thread first made a control. In a test run that is probably some earlier thread, so the posts from a test's own STA thread would land elsewhere and DoEvents would never see them. While the body runs, I create and realise a control on the body's thread and set that field to it via reflection, then restore the previous value in finally. That mirrors the real program, where the one UI thread owns that control. The reflection is null-tolerant, so the helper still runs on a runtime without that field.

The new test should check both behaviours. Inside OnUiThread, with a line tool selected, it records the managed thread id on each Refresh during a drag and asserts that the only id seen is the test's own thread. Outside it, it takes a bare Adapter, counts MouseClick notifications, and does three rounds of right and left press-and-release at one point. That should give exactly six clicks, which rules out the accumulating pairing. Interleaving the two buttons does not check that one button's release leaves the other's press pending, since each press is released before the next press.